The partial declarations of CAttributeComputation disagree on which namespace the DD-methods interface lives in, and this part also imports unrelated namespaces from outside libraries. The class should build cleanly against a single interface, with no dependencies beyond its own project.

Right now this partial says CAttributeComputation implements DeviceDriver.IAttributeComputationDirect_ForDDMethods. Another partial names DeviceDriver.Types.IAttributeComputationDirect_ForDDMethods. Partials of one class can point at two different types under the same name, so these references need not name one interface. The header also has a long using list: Ifas twice, Dravevio.ObjectSupport, DeviceDriver.DDL, DeviceDriver.Unit, Softing.FFLib, the Hart7 CommDtm, and DeviceValues twice. Nothing here clearly needs those, and they tie this file to assemblies the project probably should not reference.

I am placing the interface in DeviceDriver.AttributeComputation, the namespace the class itself lives in. Then every partial can name it without qualification, and I'm not picking one of the two conflicting spellings. I'm cutting the usings down to System, DeviceInteraction, DeviceDriver.Types and Types. The rest of this file still needs checking for any type that came only through a dropped namespace. The other partial needs the same unqualified base. The test is that the project compiles and the class can be used through the interface.